Several call sites pass bare integers, such as 0 and 1, for vibration strength and for sound and vibration on/off states. It is hard to tell which number means what, and easy to mix them up. The calls should say their meaning by name, with no change in behaviour.

In Shape's hit handling, the branch that shakes the environment and plays the hit sound calls SDKManager.Instance.U2M_Vibrator(1). The branch that calls UpdateState and plays the destroy sound calls it with 0. Nothing at the call site says that 1 is a strong buzz and 0 a light one. The sound and vibration toggles in the UI screens have the same problem: ChangeSoundState(1) sits in OnMusicOnBtnClick, which actually turns sound off. That inversion is exactly the kind of thing a name makes readable.

I'll refer to named constants on the owning class, SDKManager for the vibrator strength and SoundManager for the states, rather than an enum. That keeps the int-based signatures and the ints already stored in PlayerPrefs unchanged, so saved data stays valid. The values must match what is passed today: heavy is 1 and light is 0. Likewise SOUND_ON and VIBRATOR_ON must be 0, because ReadData's default for a missing key, which was 0, now uses them. A test should pin those constant values down.